The settings holder carries redundant alias properties that only forward to other members. Examples are SettingsFilePath, which just returns DataFile, DialogPath, and the duplicate resource-manager names. These make the class harder to follow. The aliases should go, with settings load and save behaving exactly as they do now.

The load and save paths for LoadState.File both go through SettingsFilePath. Load opens a FileStream with FileMode.Open and deserializes an ApplicationSettings. Save creates the parent directory and opens a FileStream with FileMode.Create. SettingsFilePath is an expression-bodied property that returns DataFile, so it adds a name without adding meaning. The holder has other aliases of the same kind: DialogPath forwards to LastFolder, and PrimaryStrings, SecondaryStrings, PrimaryImages and SecondaryImages forward to the caption, text, image and icon resource managers. I plan to delete these aliases and have the read and write code use DataFile directly. I prefer that to keeping SettingsFilePath and dropping DataFile, because DataFile is probably the member the rest of the code already uses.

Behaviour should not change, since every alias resolves to the same value as before. Before removing them I still need to search the project for any remaining references to DialogPath, SettingsFilePath or the Primary/Secondary resource names, because each one must be repointed at its target or it will no longer compile. A round-trip test should save settings to DataFile and load them back. It should also save when the target directory does not exist yet, so the directory creation is covered.